The board's position type has field names that do not match what they hold. The first field holds a segment index, the second the cross-track X of a cell, and the third the along-track Y. But they are named as if they were a column, a depth and a lane. Code that walks cells or compares positions is hard to read and easy to get wrong, because "column" means a segment in one place and a cell index in the next. The fields should have names that say what they hold, and game behaviour should not change at all.

Right now `Location` has `Column`, `Depth`, `Lane` and `Layer`. `ToPosition` makes the mismatch plain. It fills `Column` from `info.Index`, `Depth` from `info.X` and `Lane` from `info.Y`. So `Column` is a segment index, `Depth` is the across-the-road coordinate, and `Lane` is the position along the segment. `GetCellAt`, `GetStepSegment` and `AdvancePosition` all pass these on in the order segment, X, Y, which confirms that reading.

The names really hurt in the cell-walking code. In `CountCellsBetween` and `CountPathCells` a local loop variable called `column` runs over the second index of `segment.Cells`. It is compared against `to.Lane` and `from.Lane`, while the first index is `to.Depth` or `from.Depth`. Meanwhile `Location.Column` means the segment, which the outer loop walks with `OffsetIndex(to.Column, i)`. Anyone reading this has to translate three words at once. The comment about ordering by `Column*100 + Lane` adds to it. The zone check in the first method is the same. It compares `Position.Column` against `GetSegmentCount() / 6` and computes `Laps * GetSegmentLength() + Position.Column`, and both of those are really segment arithmetic.

I want to rename the fields themselves: `Segment` for the segment index, `Across` for the X coordinate and `Along` for the Y coordinate, with `Layer` kept as is. I could add properties with the new names and leave the old fields, or just write better comments, but either way two vocabularies would stay in play. Properties would also break `AdvancePosition`, which passes `ref position.Column`, `ref position.Depth` and `ref position.Lane` into `AdvanceCellPosition`. A ref argument needs a field, so the new names have to stay fields. A straight rename keeps those ref calls working unchanged.

Every use has to move in the same step. In this file that covers the zone classification, `ToPosition`, `GetStepSegment`, `GetCellAt`, the lap-unwinding loop that subtracts `Segments.Count` from the segment, `CountCellsBetween`, the distance method that fills `result` and builds `end` at `GetSegmentCount()`, `CountPathCells` in both directions, and `AdvancePosition`. Other files use these fields too:
- The traffic simulation's progress helpers and `AssignColumn`.
- The board view's piece drawing and history copy.
- The battle screen's cursor and vehicle-strip refresh.

The row accessor on `Location` should follow the lane naming, so `DescribePosition` calls the new name. I also still need to check whether anything persists or transmits `Location` by field name, such as saved state or network messages. A rename there would quietly break compatibility. The comment on the `*100` ordering is worth a second look once the names change.

The logic itself must stay identical. Every comparison, bound and formula keeps its operator and constants: `< GetSegmentCount() / 6`, `> GetSegmentCount() / 6 * 5`, the half-lap split in the distance method, and the `< Segments.Count` break in the unwinding loop. Only the identifiers change. I will check that no swap slips in, for example `Across` used where `Along` belongs in a `Cells[,]` index. The compiler will not catch that, because both are ints.

For tests, a round trip through `ToPosition` and then `GetCellAt` should land on the same cell as `FindCell(info.Index, info.X, info.Y)`. The zone classification should give Front, Middle and Back at the same segment values as before, in both view modes. `CountCellsBetween` and the distance method should return the same counts for the same positions, including positions more than half a lap apart that wrap through segment 0. `AdvancePosition` should update all three fields and the lap exactly as before.